On the client's item groups screen (form type 63), ticking the box that inherits expiry settings should make the group's own expiry fields read-only, and unticking it should make them editable again. Today that does not happen. The existing item group test must keep passing once it does.

The traceability binder currently serves the item details screen (@DORBEFEN_OIDT), and its mode enum has only the item group screen's Create and Update names. I will bind the item groups screen's fields to OITB too. I will add Bind (read-only, same as AddMode) and UnBind (editable, same as UpdateMode) for the inherit box's item handler. Ticking HierCbx should disable ExpDateCbx and wpexEdt, and unticking should enable them again.

The existing test AnOwnBatchTemplateMustBeFilledToAddTheGroup builds a bare form 63 with only the OITB data source and button "1". Once form 63 has more handling, that bare form is probably read as a first load that still lacks the add-on's controls. So I will add a U_InspDays user data source to its XML, with a comment, to show the form updater already ran. The test's purpose stays the same. A new test sets HierCbx to Y and then N, and checks Enabled on both fields each time.